In the orbiting object's Update method, the local variable elapsedTimeInSec is misleading. It holds seconds for the orbit step, but it is then reused to hold milliseconds for the spin step. This is part of a wider cleanup of confusing variable names in the gravity code. It should be renamed so that readers don't misjudge the units. Behaviour must stay exactly the same.

Update currently reads gameTime.ElapsedGameTime.TotalSeconds into elapsedTimeInSec and multiplies it by 4 when ((Game1)Game).speedUp is set. It adds the result to m_time, which drives the sine and cosine orbit around m_center. Later the same variable is overwritten with TotalMilliseconds, scaled by 4 again under speedUp, and used to advance m_rot.Y and m_rot.Z. That is the confusion: the name promises seconds, but the second use is milliseconds, and someone tuning the .01f and .02f rotation rates could easily be off by a factor of a thousand. I'm going with a neutral name, elapsed, which fits both uses.

Splitting it into two variables is the other option the code suggests, but I want this to be a pure rename, like the matching cleanups in the gravity force code (dist_squard to dist, tvector to direction, dslengthsq to distCubed or distSquared). Nothing about evaluation order, the speedUp multiplier or the arithmetic changes, so orbit position and rotation stay identical. A regression check should confirm that m_position and m_rot after a few updates, with speedUp on and off, match what they were before the rename.